Printing the NFC-e receipt ("Comprovante NFC-e") from a store order does not produce the fiscal DANFE. The movement's invoice data, issuing branch, customer, items and payments never reach the print, and the text report prepared for the page does not appear to reach the printed document either. Printing should yield the full NFC-e layout plus that text. A movement with no NFC-e record should fail cleanly. Also, after printing, the order leaves the list and the grid focus can land past the last row. On an empty list it should land nowhere.

Right now the routine updates the Movimento row when needed and creates a fresh PrintDocument in fDocumento. It then sets the printer inside a try, because an unknown printer name can throw. Later it calls clsRelatorio.ProcessarTexto with the paper width, the height minus 50, and the branch, operator and terminal. Finally it names the document "Comprovante NFC-e" and previews or prints it. Nothing in that path reads the NFC-e itself: not the note number, series, key, protocol date, cancellation state, emission type, items or payments. clsRelatorio lays out its text, but I see nothing that ties it to fDocumento, so the page probably does not carry it.

The NFC-e library already knows how to draw a DANFE onto a PrintDocument. rptNFCe2.ProcessarNFCe takes the document plus three tables, so I will feed it rather than drawing the receipt here. The header query joins Movimento to MovimentoNFE. It also joins the branch from CRP0001..Filial, with Documento aliased as CNPJ, and the customer name from Forcli, falling back to an empty string. The items come from MovimentoItem, skipping rows flagged NaoSomaNF and ordered by Item. The payments come from MovimentoCondicaoPgto with the condition name, value and change, ordered by Controle. These load right after fDocumento is created, so the layout is attached before the printer is set and the text is processed. Because the join to MovimentoNFE is an inner join, a movement without an NFC-e row gives EOF, and I return false there instead of printing an empty DANFE. After ProcessarTexto I explicitly attach the text report to fDocumento so both parts print.

I reuse Tbl and TblPesquisa for the header and items and open a separate Recordset for payments, since three tables are needed at once. Whether the library expects exactly these column names, like CNPJ, NomeCliente, TotalItem and Troco, still needs a check against rptNFCe2. So does how it combines its own page handlers with the text report on the same document.

In the order screen, printing removes the order from the list, so RowCount shrinks after AtualizaGrid. The current check is row <= RowCount, with a fallback of SetCellFocus(RowCount). Both can point one past the last zero-based row, and the fallback also fires when the grid is empty. I will focus the row when row < RowCount. Otherwise I focus RowCount - 1, but only when there are rows.

Tests should pin down a few things. A movement with an NFC-e record prints with the branch, customer, items and payments. Items flagged NaoSomaNF are left out. A movement with no MovimentoNFE row returns false. In the grid, printing the last order moves focus to the new last row, and printing the only order leaves focus unset without throwing.